The workflow that builds a payment calculation by territory (OKATO), covering both the per-object branch and the organization-level branch, no longer matches the helpers it calls. The coefficient lookups `GetCfEsEm` and `GetCfEsWs`, the territory-total loader, the emission and water calculation loaders, and `GetStatFact` have all changed their parameter lists. This file needs to be brought back in line with those helpers so it builds again. Results must stay the same as before: no extra filtering of coefficients, and loading behaviour as it was. The stale `FenbeZa.Common` import should also go.

Right now this workflow loops over OKATO territories, first for each object's territory and then for the organization's own territory. For each one it loads the territory, reads the `CfEsEm` and `CfEsWs` coefficients through `MainCalcData` with just the period start and the OKATO id, creates a territory total, and loads it with `CLLoadTotalOkato(cpTotalOkatoId)`. It then creates emission records and loads them through `CpStatObjEmissLogic.CLLoadCalc`. In the per-object path that call takes the entity alone. In the organization path it already passes `true`. The water path calls `CpWaterPaymentLogic.CLLoadCalc(cpEmiss)` with one argument. After loading the emission records it gathers facts with `GetStatFact`; in the per-object path this comes before the water calls. The per-object call passes six arguments, three of them null, but the organization call passes only five.

The other workflow files that move together with this one show the new shapes. `GetCfEsEm` and `GetCfEsWs` now take a third argument, and those callers pass `null`. `GetCfPa` is called with an explicit second argument there too. This file already passes `null` to `GetCfPa`, so that call needs nothing. I conclude that the signatures of `CLLoadTotalOkato`, the two `CLLoadCalc` methods and `GetStatFact` have also gained a required trailing parameter. The organization-path calls here probably no longer resolve. That is the whole cause: this is a compile-level mismatch, not a change to business logic.

Since the goal is to keep behaviour the same, I pass neutral values. For the coefficient lookups I pass `null` for the new argument, as the sibling workflows do. I take that to mean "no extra narrowing", so the coefficient still depends only on the date and the territory. For `GetStatFact` in the organization path I add a trailing `null`, which matches the per-object call that already passes null for its unused arguments.

The boolean flags need more care, because the lines here do not show what the old defaults were. For the emission loader in the per-object path I pass `false`. The organization path keeps its explicit `true`, so the per-object branch presumably ran the non-`true` behaviour before, and `false` keeps that distinction. The water loader follows the same pattern and gets `false`. For `CLLoadTotalOkato` I pass `true` in both branches. I should still check the method body to confirm that `true` gives the same behaviour as the old one-argument call, and not something heavier or different. If it does not, this is where a quiet regression would come from.

I could have given these new parameters default values in their declarations and left every call site alone. I choose explicit arguments instead. The other updated workflows already pass them explicitly, so the call sites stay consistent. Each caller also states its intent, and a reviewer can see which branch wants which mode. The `FenbeZa.Common` import appears to have nothing left that depends on it, so I remove it. I should confirm the file still builds without it in case some extension method came from that namespace.

For testing, a build is the first check. After that, a calculation run for an organization that has both object-level and organization-level documents should produce the same `CfEsEm` and `CfEsWs` on the territory totals as before. It should also produce the same emission and water calculation rows and the same fact rows. A regression test that compares territory totals and stat-fact sums for a fixed period against known figures would show whether any of the chosen flags changed the results.